Some small slips on the check-in screen currently cost the receptionist work already done. Closing the department picker with "Cancelar" should leave the chosen department in place. Typing a document number that is too short after a visitor has been found should leave the loaded visitor and raise no alert. If the ticket printer is out of reach, the visit should still be registered, confirmed, and the app should return home.

The check-in flow lets the user open the department picker (`ModalDeparmentPage`), look up a visitor with `CheckDocumentCommand` and register with `ItemRegisterVisitCommand`, which also sends a ticket to the configured printer. My reading is that each of these paths now treats an incomplete or failed step as a reason to reset state. Cancelling the picker probably writes an empty choice back into `Department`. A too-short `DocumentId` probably clears the visitor fields or shows an alert. A printer error after a successful registration probably surfaces as a failure that keeps the user on the form. None of this matches what the user did: they changed nothing, they are halfway through typing, or the visit is already stored. So the fix is to make these paths leave the view model alone unless there is a real new value, and to treat printing as best effort once registration succeeds.

I would rather guard at these points than add a general "restore previous form" step, because saving and restoring would also hide real changes. Other files need changes, probably the picker page, the view model and the print call. The tests should pin down that `Department` stays "Contabilidad" after Cancelar and that `VisitorFirstName` stays "Raúl" with no alerts after "123456". They should also check that an unreachable `PrinterAddress` still yields the "Registro de Visita: López, María" alert and `HomePage`, with nothing spooled to `PrinterA`.